The serialization helpers in the PARISMessage namespace all name their BinaryFormatter instance `bf1`. The name is cryptic, and the trailing "1" hints at a second formatter that does not exist. Anyone reading the deserialize and serialize helpers has to stop and work out what `bf1` is. I want these local variables to have a plain, descriptive name in every helper, so the code reads clearly and stays consistent. Behaviour must not change: the same formatters, the same binder on the deserialize paths, and the same null or default results on failure.

Each helper here builds its own BinaryFormatter. The two deserialize methods, one returning object and one generic over T, set the formatter's Binder to a new MessageTypesBinder. They wrap the byte array in a MemoryStream and call Deserialize. If anything throws, the catch returns null or default(T). The two serialize helpers write into a MemoryStream with a plain BinaryFormatter and return ms.ToArray(), or null on failure. In all four the local is called `bf1`, and the "1" suggests a sequence that isn't there. That is the whole complaint: a readability issue, not a functional one.

I'll rename the local to `formatter` in each of the four places and update its single use in each method. The variable is method-local every time, so the rename can't leak outside any method or clash with other names. I considered a bigger tidy-up: pulling the formatter into a shared field or factory, adding a using directive for System.Runtime.Serialization.Formatters.Binary, or wrapping the streams in using blocks. Each of those changes structure or lifetime, and some would change behaviour (a shared formatter, for example), so they go beyond what was asked. I'll keep the fully qualified type names, the duplicated `//convert the byte array back...` comments and the bare catch blocks as they are, so nothing else moves.

No callers or other files need to change, because no signatures, return types or member names change. The only risk is a missed use of `bf1` that breaks the build, so I'll search the file for any remaining `bf1`. If a test exists, it should round-trip a message type through the serialize helper and back through both the object and the generic deserialize helpers. It should confirm the result is equal, and that bad bytes still yield null or default(T).